The monster's centre points (centerPos1 and centerPos2), taken from armature slot positions, come out wrong whenever the monster's parent is not at the world origin, so anything aimed at the monster's centre misses. The centre points should match the slot's real location in the parent's local space wherever the parent sits.

Right now both centre points are computed by passing the slot display object's world position into monsterObj.transform.parent.InverseTransformVector. That call treats the position as a direction. It undoes the parent's rotation and scale but ignores its translation. The existing comment admits the result only lines up with localPosition when the parent sits at the world origin. Any offset on the parent leaks straight into centerPos1 and centerPos2, since x and y are then compared against local-space positions. The fix is to use InverseTransformPoint, which also removes the parent's translation, and to apply it the same way in both places so the two centre points stay consistent.

Afterwards the z component is still replaced with the monster's own localPosition.z, so the depth plane stays the same. The fallback branch when the slot is null is unaffected. The comment should be rewritten to describe the new behaviour. A test should place the parent at a non-zero, rotated, scaled transform and check that the computed centre's x and y equal the slot's position in parent-local space.